The configuration dialog in the new sleeve tools cannot look up the numbers it needs when it closes: how many close reasons to check, which one is the user's own close, and which result means OK. Those keys have no entries yet, so the dialog's close check cannot work. Sleeve code also needs a table value typed as a Revit built-in parameter.

The table maps integer keys to values. Code reads them through Get and its plain int wrappers GetInt32, GetValue and Value. ConfigurationHelper.ShowConfigurationDialog is about to read keys 86872, 86880 and 86884, and none of them is in the table. I'm adding 86872 → 1, since one close reason is checked, and 86880 → 3, the value of CloseReason.UserClosing. I'm adding 86884 → 1, the value of DialogResult.OK, so a close with OK gets validated. I keep the keys in numeric order between 37744 and 87816, as the rest of the table is, and give each a comment in the same style.

The other need is a value typed as Autodesk.Revit.DB.BuiltInParameter. The table already stores parameter numbers, such as the FAMILY_LEVEL_PARAM entry. So I'm adding one more wrapper that casts Get(key) to that enum, and callers can then skip their own cast. Its name is unclear, but it has to match what the calling code uses, so I'll check every caller before I settle on it. A test should check that the three new keys return 1, 3 and 1. It should also check that a user's close with OK goes through validation, and that other close reasons skip it.